The path-spacing code in PieceRepeater is harder to read than it needs to be. One local holds the direction of the path's first leg, but its name, firstLaterPoint, suggests a position. The distance list is declared with a fully qualified generic type that stands out from the rest of the code. I want it tidied so the code says what it means, with placement behaviour exactly unchanged.

Right now the routine builds dist, a list of cumulative horizontal distances along path, declared as System.Collections.Generic.List<float>. Later it computes path[1]-path[0] with y zeroed and stores it in firstLaterPoint. If its squared magnitude is above 0.0001 it normalizes it, and it flips dir when the dot product with dir is negative. That value is a direction vector for the first leg, not a point, and the comment just above it already talks about "the path's first leg". So I'll rename it firstLeg to match the comment. The rename stays local to the method; it changes no comparison, threshold or sign.

For dist I'll use the short List<float> form. That only compiles if System.Collections.Generic is imported in this file or a List type resolves otherwise, so I still need to check the usings at the top. If there's an unrelated List in scope, the short name could bind to the wrong type, and I need to confirm that too. The sibling cleanup removes redundant enum casts on ProfileType and Status. Both sides of the ternaries are already the enum types, so it fits the same style pass. There is no behaviour to pin down with new tests. The existing spacing tests should pass unchanged, including the zero-length first leg case and the path shorter than MinimumSpacing, where nothing is placed.